The pitch-detection code carries redundant casts and throwaway locals that make simple logic harder to read, such as the instrument transposition and range check. It should read plainly while behaving exactly the same: identical detected notes, transpositions and out-of-range handling.

Right now the detected concert pitch is cast to int and added to selectedInstrument.TranspositionIntervalFromConcert, which is also cast to int. Then foundPitchValue and the instrument's HighestPitchValue and LowestPitchValue are each cast to int just to compare them. C# enums already compare by their underlying value, so the range check can compare the PitchValues directly with the same strict > and < semantics. The transposition property is probably already an int, which would make its cast pure noise. I still need to confirm its type; the compiler will complain if the cast was doing real work. The same kind of cleanup goes into the other files: a redundant alias of index in GetSmileyTexture, and a float cast on semitoneShift before Math.Pow.

Behaviour must not move, so a test should pin down the results. A detected C_4 with a transposition of 2 gives D_4. A note exactly at the highest or lowest pitch is kept. A note one semitone past either bound is dropped unless IgnoreInstrumentCaps is set. Frequencies computed from the calibration frequency should also stay unchanged, for example the C_5 example in the comment.